The existing tests cover configuration loading and licence grants, but nothing checks two behaviours users rely on every day. The first is signing in against the users stored in the profile database: a correct name and password should give that user's permission level, and a wrong password or unknown name should be refused. The second is the main window's profile handling: it should open on the current profile and list the others, show that it runs in lite mode, and switch cleanly to another profile. Tests for both are wanted so that regressions show up early.

The test class already builds a profile under a personal folder and checks what `frmWeatherData.loadConfiguration()` and the grant flags produce. Login and profile switching have no coverage. For login, `frmWeatherData.getSecurityContext(user, password)` probably returns -1 while the configuration does not request security, which I pin down first. I then turn on `setRequestSecurity(true)` through `Db_Config_Tbl` and store it, add a `Db_Users` row with permission level 3, and assert that the right credentials give 3. A wrong password or an unknown user gives 0. Before that I assert that the primary database file exists. The path is stored with backslashes, so I normalise them to forward slashes for the check on non-Windows runners. The new `DataBeans` using is needed for these types.

For profiles, I use a second profile named after the test's own profile with a suffix. I create it first by setting `ProfileName` and loading the configuration, then switch back, so that both exist on disk before the window is built. Inside a `using` block I check that `profileSelector` has the current profile selected and lists the other one. Comparing against the item list needs `Cast<object>()`, which is why `System.Linq` is needed. I also check that the title says "lite mode". After `changeProfile(other, false)`, the static `ProfileName`, the configuration's database path and the selector should all point at the new profile.

The main edge case is leftover state. The second profile writes into the config, database and images profile folders under the personal directory, so a `finally` block deletes those folders if they exist, even when an assertion fails. The login test changes only the current test profile's database, and that profile is probably cleaned up by the existing fixture. This still needs a look.